Open polylines saved to DXF come back closed. The LWPOLYLINE writer always sets the closed flag, so a drawing that is saved and reloaded changes shape: its last vertex gets joined back to its first. Saving should keep an open polyline open.

Right now both LWPOLYLINE writers, the stream one and the one that fills the CodAndVa array, write group 70 as a literal "1" whatever the polyline is. The doc comment on the stream writer even says the closed flag is always written. So when the file is read back, every polyline is probably marked Closed, including one that started open. The existing round-trip test only checks the vertex list, so this slips past it. The fix is to derive 70 from plin.Attributes and PoliFlags.Closedm, writing "1" when closed and "0" otherwise. I'll do it the same way in both writers so they can't drift apart, and I'll correct the doc comment to match.

The point loop that wraps back to point 0 for closed polylines is separate from this flag and stays as it is. In the test, after loading, I'll assert that the open (0,0)-(10,0)-(10,5) polyline has Closed false, and keep the existing three-vertex check.